The bat/racket selection data is placeholder filler right now. Every entry is named "バット1", "バット2" and so on, and all are marked NORMAL rarity. The count comes from a fixed constant. The select screen therefore shows invented names and rarities that do not match the bats the game actually defines, and it would silently disagree if the bat roster changed. The count, names and rarities should come from the game's real bat definitions.

Today GetRacketNum returns the BAT_NUM constant. GetRacketData lazily builds a static mRacketDataList of BAT_NUM entries. Each entry gets a generated name ("バット" plus index+1), Rarity.NORMAL, and fixed display values: selectScale 500, a 45° Z rotation, zero buttonOffset, and a 120 buttonSize. Nothing ties these to the real bats. The authoritative source is BatListManager, reached through SingletonCustom. It can give the count and a BatData per index, with GetName and GetRarity. So I will route both functions through it. GetRacketNum returns GetBatNum. GetRacketData fetches the BatData and copies its name and rarity into a new RacketData. The presentation fields stay as they are, because the bat definitions probably don't carry select-screen layout.

I'm dropping the static cache instead of filling it from the manager once. A cache built on first call could go stale if the manager loads later or its list changes. RacketData is a small value, so building it per call is cheap. It also means a caller can't mutate a shared entry. The catch is that BatListManager must exist before either function is called. I still need to check the select scenes' startup order, and whether BAT_NUM is still used elsewhere. Out-of-range indices now fail inside GetBatData rather than through array indexing, so that path is worth a look too. A test should pin down that the count and each entry's name and rarity match BatListManager, not the generated defaults.